There is no test covering what happens when an item is picked up from the bag and released over an empty spot with no bag square. The item should leave the bag and land in the world among the current floor's items. A regression test should guard this so dragged items are never lost.

The item tests already drive the game through simulated input: they start a new game, add a premade item, open the interface with ActivateBoth, click squares, and check the bag and exceptions. None of them drags an item out of the bag and drops it elsewhere. I want one that does. It picks up the first tier-1 premade equipment from square_0_0, moves the mouse to 1200 80, which is probably clear of any bag square, and holds then releases button 0. It then checks that the bag is empty and that activeFloor.worldItems holds an ItemInstance named "Helmet".

After NewGame, WorldFunctions.activeFloor may be null, so I set it, only if missing, to floor number 1 with an empty worldItems array. That gives the drop somewhere to go. The test pins the end state, not how the drop code gets there: the bag is empty, the item is in the world, and NoExceptions passes. The short frame waits around the hold and release give the drag time to register.